Depletion recorded on the "special" map entry does not reliably stick. Once the map population list has been rebuilt or replaced, for example probably on reload, updates can land on an old object that is no longer in the list. They should always reach the live entry.

Right now the init code creates a MapPreyInfo named "special", adds it to MapPopulation, and caches it in a private `special` field. Anything that later replaces MapPopulation or its entries leaves that field pointing at an orphan. Probably that happens when a save is applied or the list is reloaded. Reads and writes through `special` then stop matching what the rest of the manager sees in the list. I could re-cache the field wherever the list gets swapped, but every such path would have to remember to do it. I'd rather make `special` a getter that finds the entry whose MapName is "special". The list is probably small, so the linear Find is cheap.

The local `special` in the init method now shadows the property, which is harmless, and the assignment to the field goes away. If no "special" entry exists, the getter returns null, so callers still need to cope with that. This goes with related fixes: loading flags now calls SetPermanentDepletionLevel, and HuntingGroundEventGenerator depletes only once even when Start runs again. A test should replace MapPopulation and check that `special` resolves to the new entry.